Search queries break whenever the session identifier is not a plain number. Every model that builds a stored-procedure call puts the session ID into the SQL text as-is, so a text value yields invalid SQL. Session IDs should be passed as string literals everywhere.

Each model's search query method builds a stored-procedure call string by hand. It puts in Utils.GetSessionValue(Sessions.SessionID, default) with no quoting, next to the user entry ID. Raw insertion works only while the value is numeric. Once the session ID holds text, such as a GUID-like token, the statement no longer parses. The defaults also cause trouble: some models fall back to an empty string, which leaves a bare "@SessionID =" before the next comma.

I plan to wrap the value in a helper, SingleQuotesExceptNull, that adds single quotes and leaves a null unquoted. I'm using a helper rather than adding quote characters inline in each builder, because several of these builders differ in layout: positional arguments, named parameters, interpolated strings. Only the SessionID argument changes in each. The user ID and the other arguments stay as they are.

The same pattern runs through many model files, so every one of them needs the same treatment. The numeric defaults ("0", "1", "-1") will also become quoted literals. Whether the procedures accept that, through an existing string-typed parameter or through implicit conversion, still needs checking on the database side.

A session ID that contains an apostrophe also needs a look, to see how the helper handles it. Tests should pin down three things: a text session ID appears quoted in the generated SQL, a default value appears quoted, and null stays unquoted.